The camera class is missing its default setup and a way to follow a change of screen size. Without them a new or cleared camera has no sane defaults: zoom, hiding of shapes behind it, exposure, gamma and its glyph. Also, a resized viewport leaves its projection stale, so perspective and ray picking go wrong.

The constructor and Clear path both say that Initialize restores the camera defaults after the base state is cleared, but BaseCamera has no such routine yet. I write it the way BaseInstance's Initialize works: the name becomes "Camera", the zoom 45, hiding of behind shapes on, exposure 0 and gamma 1. Scanline rendering is turned off so the glyph draws in wireframe only. The glyph shape is attached with SetShapeNoConnection rather than through the Shape input, probably so the camera's own connections stay untouched. The projection matrix is built last, because CreateProjectionMatrix depends on the zoom just set.

For resizing I add a Friend RefreshProjectionMatrix that stores the screen size and derives m_HalfScreen by integer halving before it rebuilds the matrix. The ray code in Camera reads m_HalfScreen and m_ProjectionMatrix, so the two must change together. Odd sizes round down. A test should check the defaults after Clear, and that a ray picked after a resize lands on the pixel that Get_Perspective maps it to.